When a story chapter's battle is started, the steps run in the wrong order. The chapter's character is decided before the player picks a deck, and the deck confirmation appears before the download info is fetched. The character should follow the deck the player actually chose, and the confirmation should come after the download info, which depends on that class. The battle view's summary also misdescribes how a story chapter reaches its battle and should be corrected.

In BattleControl, the story-chapter start runs a fixed array of BattleResult.IProcessing steps in this order: ChapterCharaDecider, DeckSelectionDialogDisplay, DeckSelectionConfirmDialogDisplay, DownloadInfoGetter, Download, BattleStarter. The character is therefore fixed before any deck is chosen. It can only reflect an earlier default, not the deck the player picks. The download info depends on the chosen class, yet it comes after the confirmation dialog. I will reorder the array to deck selection, then character decider, then download info getter, then confirm dialog, then download and battle start. I will also add a short comment on why the character and download info follow the deck. Rewriting the steps themselves is not necessary, because the pipeline is just an ordered list. I still need to check that each step reads only state its new predecessors set. For example, the confirm dialog may now rely on download info, and the decider's lookup needs the selected deck.

The class summary currently says BattleControl is the view of StoryBattle and ClassTutorialBattle. In fact a chapter's first-half scenario opens the Battle. I will reword the summary to say the story battle's AI deck comes from its registered battle data. The tests should drive a chapter from the story page through the section, chapter, deck choice, story/start, the first half, and the battle. They should check that the shipped chapter's story_id reaches the server and that the battle's character matches the chosen deck.